Special combo score bonuses are classified by a targeting-type enum that has nothing to do with scoring. That makes the choice between "add a flat amount" and "multiply the last merge score" unclear and fragile. Give it its own score-specific type. Also make the combo text after the special-combo sequence appear with a short delay or duration so it reads properly.

Right now OnSpecialComboEffectEnd compares combo.addType against TargetType.Score. If it matches, it adds addAmount to Score. Otherwise it adds LastAddedScore times addAmount. Reusing a targeting enum for a score rule is misleading, and any new TargetType value would quietly fall into the multiply branch. I want a dedicated enum, ScoreAdditionalType, with STATIC_ADD and MULTIPLY, so the condition says exactly what it means. The SpecialCombo definition also needs its addType field retyped, which I still need to do. Any serialized data or assets that set addType probably need checking, since stored values may not map cleanly onto the new enum.

Separately, the call to comboManager.ShowTextByComboCount after the special combo loop will pass 1f. That means ComboManager needs an overload or parameter accepting it, which I still need to look at. Tests should pin down that STATIC_ADD adds addAmount exactly and that MULTIPLY adds LastAddedScore times addAmount.